The single-instance check in the program's Main uses a Boolean named `mutex`. That reads as if it were the mutex object, yet it only records whether the named mutex still has to be created. The logic should stay as it is, but the name should say what the flag means, so readers do not misread the startup check.

In Main, the code tries Mutex.OpenExisting with sMutexName. If that succeeds, it sets the local `mutex` to false. If it catches WaitHandleCannotBeOpenedException, it sets it to true. When the flag is true, it creates a new Mutex(false, sMutexName) and stores it in the static myMutex. The Boolean sits right next to a field that really does hold a Mutex, so the name `mutex` is easy to confuse with that field. What the flag actually means is "we need to create the mutex", so I'm renaming it to `createMutex`.

This is purely a rename. The OpenExisting call, the caught exception type, the branch condition and the constructor arguments all stay the same. The flag is only used inside Main, so nothing else needs updating. I'm also renaming the vague `bm` local in ProcessModel.Load to `model` in the same pass. Behaviour doesn't change, so no new tests are needed. Any existing startup checks should still pass unchanged.